The realm lookup names its local users data store `om_Users`. That `m_`-style prefix suggests a class field, but the variable is a local. Rename it to follow the usual local-variable naming so readers don't mistake it for member state. Behaviour must stay exactly the same.

When `m_sRealm` is empty, the realm getter gets the current login from `CenSessionApp.User` and fetches the users store through `GetUsersDataStore()`. It builds a SELECT of `User.FLD_ACCESSIBLE_TO` filtered on `User.FLD_USER_NAME`, then caches the scalar result in `m_sRealm`. The store is held in a local called `om_Users`. Next to the real field `m_sRealm`, that name reads like member state, which is misleading. Locals of this kind elsewhere in the method use a plain `o`/`s`/`str` prefix, so `oUsers` fits.

This is a pure rename inside one scope, so all three uses must change together: the declaration, the `MainDataTable` reference, and the `ExecuteScalar` call. The SQL text, the quoting through `MqUtils.SingleQuoteStringForSQL`, and the caching stay as they are. The variable never leaves the method, so nothing else needs touching. Any existing test of the realm lookup should pass unchanged. The useful check is that it still returns the `FLD_ACCESSIBLE_TO` value for the logged-in user.